In QuickPasswordDialog.UpdateGUI, every background box is first built into its own Rect local (button2, button, button3, button4), and each is used exactly once. These throwaway names add clutter without meaning. The dialog should read more simply and draw exactly as before. The same tidy-up is wanted in the similar dialog code.

UpdateGUI draws four GUI.Box calls over the same region, a Rect at (100, 100) sized Screen.width - 200 by Screen.height - 200. The first three have empty content and the last carries Header. Each rectangle goes into its own local (button2, button, button3, button4) that is passed once and never read again. The names are also odd for boxes, and their order doesn't match their numbering. I'll build each Rect inline in its GUI.Box call. Since Rect is a value type and the locals aren't reused, behaviour stays identical: the same four boxes, drawn in the same order, from the same Screen values.

I could have kept a single shared Rect for all four boxes. For this pass, though, I'm only dropping the temporaries and leaving the repeated stacking alone. The textArea local and the label stay as they are. PromoCodeActivationDialog gets the same treatment, including its label Rect. There is no logic to test; a visual check that the dialog still looks the same is enough.